Encounter interactions do not record which trait they belong to, and a response left empty in the data is dropped, so later responses slide away from their descriptions. Each interaction should carry its trait ID, and responses should stay paired with descriptions. A lock line with no level should leave its trait locked.

Today TraitEncounterInteraction takes only the data string. It has no ID of its own, although Encounter notes that getInteraction indexes its list by trait ID minus 100. When it splits the responses on ':', it skips empty pieces, so one blank response shifts every later response down one index. I'll add an interactionID parameter and set myId from it. Encounter and QuestObjective build interactions from field 3 onward, so they pass (i - 3) + 100, the same numbering the lookup already assumes. I'll also keep empty responses, so each one stays at its description's index. Any other callers of the constructor probably need a look too.

The short-data test in AdventureTests needs the extra argument. It should also pin down that a TraitPool given the lock line "100", with no level, still lists trait 100 among its locked traits. The TraitPool parsing of that line needs checking as well.